Settings saved from the settings page do not reach the running print server or the cloud monitor. Both keep using the values they loaded at startup until the application restarts, so a changed printer or queue has no effect yet. Saved settings should take effect at once.

Right now SettingsRepository.SaveAsync maps the Settings model onto PrinterPosClient.Properties.Settings.Default, calls Save() and returns. That persists the values, but the running server and cloud monitor don't read the per-user app settings directly. They read PrinterPosPrint.PrintService.Settings, a separate copy loaded at start. Nothing refreshes that copy, so a save goes to disk while the live components keep the old values.

I could have the repository push each field into the print side, but PrintService.Settings already knows how to load itself, so I'll call its Load() right after Save(). It may be null when nothing has started the print service, as in some tests, so I'll use a null-conditional call and skip the reload then. I need to check whether Load() returns a task that should be awaited rather than dropped. I'll also update the header comment to mention the reload. A test should save new values and confirm that PrintService.Settings reflects them without a restart.